When a query returns two columns with the same name, for example a JOIN of a table with itself or a select list that repeats Id, the result rows built by SqlFetchRecord, SqlFetchTable and the IDataReader ToCollection extension cannot hold both values under one key. Only one survives, or building the row fails. Repeated names should stay distinct the way DataTable does it: the first keeps its name and later ones get a number appended (Name, Name1, Id1). That way every column of such a query can still be read by name.

Right now each reader path builds its column names straight from GetName. That covers the async record and table fetchers and ToCollection. The names become dictionary keys: the columns Dictionary<string, Type> and the row dictionaries. So a duplicate name either collides on Add or overwrites the earlier value, depending on how the rows are filled. Self-joins and expressions aliased to an existing name are common enough that this needs fixing at the source of the names.

I will put one internal extension on IDataRecord that returns the name array. For each field it takes GetName(i), and while the list already contains that name it tries the original name plus 1, then 2, and so on. This matches what DataTable produces, so names are consistent with the DataTable-based paths and predictable to users. I suffix on the fly and don't pre-scan all duplicates, because a real column called Name1 that comes before a second Name must push the duplicate to Name2 rather than clash. The repeated List.Contains calls are quadratic, but column counts are small. The comparison is case-sensitive. Whether case-insensitive collisions matter for the dictionaries still needs a look.

All three call sites switch to the helper. Tests should check that a self-join through SqlFetchRecord exposes both Name and Name1. They should check the same for SqlFetchTable data rows. For ToCollection, "Id, Name, Id + 1 AS Id" should give a row with Id1 equal to 2 for the first person, while Name still reads correctly.